Several test classes (J34 billing, J16 visit destination, J32 quotation, J18 auto insert, J35 parts permission) each carry their own copy of the same register-check helper. Each copy opens the database, builds a row, runs the table's data check and asserts that pass/fail agrees with the message. This should live in one shared place, so the tests stay consistent and fixes land once.

Each test class's private CheckMessage currently does the same steps. It opens a connection, builds one row from a base column/value array via RowOf, and overlays the caller's key/value pairs. It then gets DataCheck_base.GetInstance for the table and calls Proc_init with an sOrgaID dictionary. Finally it runs registerDataChecklist, closes the connection, asserts that passed equals (message = ""), and returns the message. Only three things differ between the copies: the table name, the orga ID passed to Proc_init (J34 uses "0" while its row's sOrgaID is "demo", and J32 uses "q32"), and the base row. I'll move the body into a public function in the MasterPages module, next to RowOf, and make those three things parameters.

The overlay values still arrive as a ParamArray of key/value pairs and are forwarded unchanged. The orga ID has to stay a separate argument and not be read from the base row, because J34's two differ. Each class's CheckMessage becomes a one-line call, so existing tests need no edits. They should keep producing the same messages, including the passed/message agreement assertion.